The stage-play test suite covers issue 10 (maps, the hero on the pad, the ball, the camera), but it also carries an issue 16 check on CroodMaker's spawn points. Issue 16 is already covered by the quad-tree tests. The stage suite should cover issue 10 only, so each suite maps to one issue and a failure points at the right one.

Today StageTests' header claims issue 10 plus issue 16's CroodMaker. The CroodMakerSamplesTheGroundOfTheStage fact waits a second in the NewGame scene. It then checks three things. bottomQuad must be non-empty. Every listGenPoint must be on the nav mesh and must not register as overridden when offset by (3, 0, 3). A far point at (5000, 0, 5000) must register as overridden. The spawn-point quad tree and CheckOverRideCrood are already checked in the issue 16 tests, which run on a CroodMaker directly, away from the stage. This fact also depends on the scene's nav mesh and on timing, which makes it a fragile place to pin quad-tree behaviour.

I prefer deleting the fact to moving it. The issue 16 suite is itself being narrowed to the quad tree, and the direct checks there already cover override inside and outside a zone. I also correct the header comment so it names only issue 10. After this, the stage tests should still pass on their own. CheckOverRideCrood coverage should stay with the quad-tree test rather than disappear.